Copying a thing list out as formatted text, for pasting into Word, does not work when the app runs under Mono. The embedded browser never loads the page there, so the copy waits forever or ends in an error instead of putting anything on the clipboard. Mono users should get the HTML on the clipboard instead. Also, exported folder pages and their sub-folders should contain things in every status, not only those the default filter picks. The code must also keep building now that the shared UI helpers have moved to `Tool`.

The Word/clipboard copy writes the list to an HTML file and calls `wbAa.Navigate( htmlPath )`. It then pumps messages in a loop until `wbAa.ReadyState` reaches `WebBrowserReadyState.Complete`. Once loaded, it runs `ExecCommand( "SelectAll" )` and `ExecCommand( "Copy" )` on the document. Under Mono the WinForms `WebBrowser` has no engine behind it: it stays Uninitialized and never gets a document. The wait loop therefore never ends, and nothing after it can run. I need a Mono path that skips the browser entirely.

The plan is to test `Type.GetType( "Mono.Runtime" ) != null` right after `Navigate`. When it is true, I read the HTML file with `File.ReadAllText( htmlPath, Encoding.UTF8 )` and hand it to `Clipboard.SetText` as `TextDataFormat.Html`. The existing wait-select-copy code moves into the `else` branch, so Windows keeps exactly the behaviour it has now. I considered swapping the loop for a timeout. That would only turn the hang into a failure, though, and the user would still get nothing to paste. I am reading the file back, not using an in-memory string, because the existing comment insists on a real htm file to avoid garbled characters, so the UTF-8 file is the one source of truth. One caveat: on Windows the HTML clipboard format normally expects a header with offsets. Raw HTML may paste poorly there, but this branch only runs under Mono. The call stays inside the existing try, so any clipboard exception is still logged under "outWord" and sets `isSucc` to false.

The export path needs a fix too. `ListParallelDataProvider.BindData` and the recursive `ThingSys.GetChilds` call inside `OutList` both pass `emThingStatus.Default`. An export of a folder tree should contain its things in every status, so both should pass `emThingStatus.All`. I will keep the custom ascending order, so pages still follow the user's arrangement.

Elsewhere in this rename the UI helpers are moving from `WUITool` to `Tool`. The HTML-to-text helper is probably going the same way, so the email and clipboard body should call `Tool.Html2Text` rather than `ThingSys.html2Text`. I still need to check that nothing else calls the old name. For tests, I want one check that under Mono the copy returns without entering the wait loop and leaves HTML-format data on the clipboard. Another should pin down that a folder export includes things in every status, at both the top level and in nested children.